The verifier classes name their local variables inconsistently. A cast NowyPracownik is held in a variable called Agreg, and the row elsewhere in doWys. Neither name says what it holds, so the checks are harder to read. Rename them to say plainly what they hold, and keep behaviour exactly as it is.

In this verifier the row is checked with a type test for NowyPracownik and then cast into a local named Agreg. The check passes when the PESEL fails its checksum test, or is empty, leaving that case to the PESEL verifiers. When PeselTools.Test accepts the PESEL, the result is whether PESEL and Urodzony agree. Agreg looks like a name left over from some aggregate concept and tells a reader nothing. Since the variable is a new employee questionnaire, Nowy fits better and matches the type.

I rename it only and leave every condition alone, including the checksum gate that lets an invalid PESEL through here. The same rename applies to the sibling NowyPracownik verifiers. The verifiers that handle several row types keep p but rename doWys to kwestionariusz. I still need a project-wide search for leftover references. A test should show that the outcomes are unchanged: for a valid PESEL the result depends on whether Urodzony matches, and an empty PESEL still passes here.